Comments in the Blacksite retrieval code cite internal planning artifacts, such as "README sprint 6", ADR numbers, issue numbers like #1702, and phase labels like C5.5.c. Readers cannot follow them and they go stale. The comments should explain behaviour on their own, without those references.

In this file, the BlacksiteSquadContext comment on blind stun scoping points to "README sprint 6". So does the comment above DecideAcquired about held contacts answering as within reaction range. The rules themselves are already stated in plain words. An evidenced-asleep target stops every body except the rifle carrier answering a capture elsewhere, and sound evidence stops one observer. Gone contacts must close as "dead" or "weapons-excluded", and an unclassified class closes as "unclassified". The citation adds nothing a reader can act on, and sprint labels age badly.

I am dropping the reference and keeping each sentence's meaning, then rewrapping the DecideAcquired comment so it still reads cleanly. I will not rewrite the explanations, because the aim is only to lose the pointers. Sibling files carry the same kind of tags, such as ADR-0026, ADR-0012, ADR-0023, ADR-0029, #1702 and C5.5.c, so they get the same treatment. Nothing here is code, so behaviour is unchanged and no test applies.